Uploading a form to the upload service fails once the exported page gets large. A page with, for example, a Base64-embedded image is rejected before anything is sent. Uploads of any realistic size should go through, and they should still arrive as ordinary URL-encoded form data the service already accepts.

The upload method builds a dictionary of values, wraps it in FormUrlEncodedContent and posts it with client.PostAsync. FormUrlEncodedContent refuses any value longer than 65519 characters. The exported HTML is one of those values, and an inlined Base64 page reaches that length quickly, so the request never leaves the client. A multipart body would mean changing the server side. Instead I encode the same pairs myself: WebUtility.UrlEncode on each key and value, joined as key=value with "&", and sent as a StringContent with UTF-8 and the application/x-www-form-urlencoded media type. This needs System.Linq, System.Net and System.Text. Because the media type stays the same, the service should see no difference.

One edge case is non-ASCII text. UrlEncode encodes it as UTF-8 bytes, and "Größe" has to come back from the view URL unchanged. Spaces become "+", which a form decoder reads back as spaces. A test against a local stub service should check three things: an exported page round-trips byte for byte, a re-upload under the same id keeps the hash id and replaces the umlaut content, and deleting twice reports the error on the second call.